The X-dimension and "other" caption rows each apply their own scrollbar offset after the shared hit-test, by repeating the same check-and-add step. This duplication risks a caption row being added later that forgets the scroll adjustment, or one that adjusts a miss by mistake. Hit-testing should account for scrolled-out captions in one place. Observable results must stay the same: a hit indexes into the whole caption list, and a point outside the row still reports -10 regardless of scroll position.

Today GetCaptionPosition only turns a point into a half-slot index within the visible part of a caption row, or returns -10 on a miss. GetXDimensionPosition and GetOtherPosition each take that result and, if it is not negative, add two half-slots per scrolled caption, using xCaptionshScrollBar.Value or otherhCaptionsScrollBar.Value. The same ternary appears in both. Every caller has to remember that guard, because adding the offset to -10 could turn a miss into a non-negative index once the row is scrolled far enough.

I'll give GetCaptionPosition a scrolled parameter and add scrolled * 2 only inside the branch where the title rectangle contains the point. A miss never gets the offset, so the result < 0 check is no longer needed and both wrappers shrink to a single call. I prefer this to a separate helper that applies the offset afterwards, because that would keep the two-step pattern that caused the duplication. The doc comments move accordingly. The hit-test method now says hits gain two half-slots per scrolled caption. GetXDimensionPosition keeps its note about indexing into the whole xCaptions list.

The signature changes, so every other caller of GetCaptionPosition has to pass a value. I still need to check the positions computed between these two wrappers, probably for another caption row. A row with no scrollbar should pass 0. Tests should pin down that a hit at 190 px with 120 px captions gives 3 unscrolled and 3 + 2·n with the scrollbar at n. They should also check that a point outside the row returns exactly -10 at any scroll value.